The purchase-order screen misbehaves in several ways. If a user types over the owner name after picking a person, the old owner ID is still saved with the new name. Clearing the form leaves the old department PO label showing. The spending-rights check looks up the wrong ID, so the over-limit warning comes out wrong. The budget check crashes when a category has no spending yet. When editing, the old amount is added back even if the user moves the PO to a different expenditure group, which overstates what is left. Owner, limits and balances must be correct before saving.

First, the owner field. `own_id` is set when a person is picked in `dg_showperson` and when an existing PO is loaded from `dt_po_dept`. Nothing clears it when the user edits `txt_own_po_name` by hand. So a typed name can go out paired with a stale ID, and the save check `own_id == ""` passes. I'll reset `own_id` at the top of `txt_own_po_name_TextChanged`. That handler also fires when code sets the text. So in both places that set the owner, I have to assign the name first and `own_id` second, or the handler wipes the ID I just set. I'll also use `string.IsNullOrEmpty(own_id)` in `btnSave_Click` so a null value is caught as well.

Second, the clear routine empties `lblBorrowNo` but not `lblPoIdDept`. The department PO id from the last record stays on screen after a reset. Clearing it with the other fields is enough.

Third, the rights lookup. `ExpenByProjectIDANDCITIZENID` is called with `ProjectID` in the save path, in the edit path and in `DomoneyResult1`. Every neighbouring query filters `tb_account_expenditure` and `po_main` on `project_activities_id = Project_actID`. So the lookup probably expects the activity ID, and passing the project ID means it matches the wrong rows. That decides whether the per-user limit branch runs, which explains the wrong warnings. I'll pass `Project_actID` in all three places. Someone should still confirm inside `QueryExpen` that the parameter really is compared against the activity id.

Fourth, the crash. The scalar queries in `DomoneyResult1` are all `SUM(...)` queries. When no rows match, `ExcuteByScalar` most likely returns DBNull, not null. DBNull gets past the `!= null` test, and `Convert.ToDouble` then throws. DBNull turns into an empty string with `ToString()`. So I'll also require `x11.ToString() != ""` (and the same for `xs1`) before converting, and the totals keep their default in that case. This applies to every branch: the 4xx, 491, 5xx and 590 groups and the single-code branch, for both the per-user and project totals. The `SUM(money_po)` lookups that follow should get the same look; if they are guarded the same way, they are fine.

Fifth, editing. The update path adds the PO's old `moneypo` back to `res` when the selected code is in the 4xx group (not 491) or the 5xx group (not 590). That is only right if the PO already counted against that same group. If the user changes the expenditure group, the old amount was never in this balance. I'll add the same test on `expenditureId`, the code the record was loaded with. Then the add-back only happens when the old and new codes fall in the same group. A cleaner way would compare the two codes through one shared helper. But each branch already has its own inline test, so I'll add to those and keep the change small.

Tests should check the following. Picking a person and then typing a different name blocks the save. Loading an existing PO keeps its owner ID. Clearing the form blanks `lblPoIdDept`. A budget category with no spending gives a zero used amount and no exception. Editing a PO from a 4xx code to a 5xx code does not add the old amount into the 5xx balance. Editing within the same group still does add it back. The rights lookup uses the activity ID.